In the CableSalesQuote code, several service methods store a freshly built result in a local variable only to return it on the next line. The noise makes them harder to read. They should return the value directly, and behaviour must not change.

In this file, both single-model getters work the same way. One takes a Key and the other takes sWFID and dWFINST. Each loads a CLYLZDSQModel through DBO.GetSingleModel. If the model is not null, it builds a CLYLZDSQFWInfo from the model and DBO.CanEdit/CanDelete, assigns it to ModelInfo, and returns ModelInfo. Otherwise it returns null. The local variable is never used for anything else, so returning the constructor call directly reads better. The null check and the null return for a missing model stay exactly as they are.

The same cleanup applies to the sibling class, which builds XSYBJSPInfo in three places and has BidReportService pass-through helpers such as GetJGBID, GetBJFLList and GetXSDWList. Other files probably follow this pattern too and still need a look. Nothing here changes observable results, so any test only needs to confirm that each getter still returns a populated info object for an existing key and null for a missing one.